Blasts currently hurt only the people standing in their footprint. The buildings they hit take nothing. Any building caught in a blast should take damage and collapse once its health runs out. Its tiles should then become open ground, and any snipers stationed on it should lose their post. A building marked as explosive should blow up in turn when it comes down, killing people in a radius around it, so that explosive buildings become a real tactical hazard rather than a label with no effect.

Right now Detonate walks the footprint offsets around (x, y) and kills the persons on each tile, counting them, and nothing else. Buildings already carry points and bounds and an IsExplosive flag, but a blast never reaches them. The other pieces are in place: Building gets health and a Damage method that returns true only on the hit that brings it down. The world needs to use that, and the owner of the units needs to be told.

In Detonate I'll collect the distinct building indices touched by the footprint via GetBuildingIndex. I dedupe so a building spanning several hit tiles takes the damage once per blast, not once per tile. After the person loop, each hit building gets Damage(damage), and a collapse goes to a new DestroyBuilding. That method calls building.Delete(this), clears buildingTiles to -1 for each in-bounds point, and raises BuildingDestroyedEvent with the index. The CityScape wiring forwards that event to controlbox.BuildingDestroyed, so SniperMode can drop its post. I'm using an event rather than reaching into the player's control modes from the world because the world shouldn't know about players. If the building was explosive, I play the bomb particles and the "explosion" sound at its centre, the midpoint of its min/max bounds. Then I build a filled disc of offsets with i*i + j*j <= r*r for the explosive radius and recurse into Detonate with the explosive damage. The recursion returns the kills, which are added to the caller's count.

Edge cases: chain reactions are bounded because Damage returns false once isDestroyed is set, so a destroyed building can't be re-destroyed by its own secondary blast. Building indices stay stable because I only clear tiles and don't remove from the list. Points outside the map are skipped when clearing tiles. The two unused accessors GetTexture and GetDirection can go while I'm here. Delete's exact behaviour, and whether PositionIsFree reflects the cleared tile, still need a look.

The test should station snipers on building 0 and detonate with huge damage at its corner. It should assert that the tile is free, that GetBuildingIndex returns -1, and that the snipers report no occupied building. It should then mark building 1 explosive, place a zed on a road tile within the radius that isn't on a building, detonate the building, and assert that it is destroyed and the zed is dead.